EqualizationSink no longer builds against the current sink and optimizer APIs. The connection holder exposes its dependency collection under a different name. Optimizer iteration now reports its state through a different status enum. The per-surface call that seeds or clears coefficients has also been renamed. The sink needs to compile again with its behaviour unchanged: the same inputs registered, the same start values per band, and the same iteration loop and stopping rule. The other sinks are being aligned to these APIs at the same time.

Today EqualizationSink registers designData through connections.Inputs, then sets CurrentItem to spectra. For each index from Depth up to and including Height, it prepares the optimizer. At the Depth index it copies that block's coefficients into startValues and calls SetCoefficients(null) on the surface. At later indices it copies the previous block and passes startValues. RunIterations then loops until MaxIterations, stopping on cancellation or on any status other than Running. All of this is typed as OptimizationStatus. The surrounding APIs have moved on. The holder now exposes Items. The other sinks are switching to Items.Add, for example CoherentGroupSink and ReceiverPlacementSink. optimizer.Iterate probably returns IterationStatus now, and the surface method is named Target.

I'll make a straight rename and not touch the logic. That means connections.Items.Add, Target(null) and Target(startValues), and IterationStatus in the local declaration, the out parameter, the initial value and the comparison. I could have wrapped the old names in an adapter, but the sibling sinks are renamed directly, so keeping the same style is cleaner. I still need to confirm that IterationStatus has a Running member with the same meaning. I also need to confirm that Target accepts null just as SetCoefficients did for the first band. A test should check two things. First, that designData ends up in connections.Items and that CurrentItem is spectra. Second, that iteration stops on a non-Running status or at MaxIterations, with the first band seeded with null.